Moving images between albums breaks when the library does not sit on a Windows-style file system. Paths are glued together with backslashes, so the collision check, both file moves and the trimming of the library prefix from album paths all go wrong when folders use forward slashes. The album lookup and the tag index then get keys that do not match. Tag index entries written during a move are also labelled with a file type that differs from the one the other move routines use. Moves should work on forward-slash paths and index moved files consistently.

When a file entry moves from one album catalog to another, this routine picks a free destination name, works out the source and destination album paths, copies the tags into the new catalog and records them in the tag index, then moves the image and its thumbnail. Every step builds a path by joining a folder and a name with a backslash. The name search loops on File.Exists of DstFolderPath, a backslash and DstFileName, adding "(n)" to the original SrcFileName until nothing is found. SrcAlbumPath and DstAlbumPath come from stripping CurrentProjectLibraryFolder followed by a backslash.

The backslash is the root problem. Where it is not a directory separator, File.Exists looks for a single file whose name contains a backslash. It finds nothing, so collisions are missed and File.Move either fails or writes the wrong name. Worse, the prefix strip silently does nothing when the folder paths use forward slashes. The album path then stays absolute, GetAlbumIndex misses, and the tag index entry is filed under a key nobody else uses. The fix is to use "/" as the joiner everywhere in this routine: the existence check, the two prefix strips, and both moves, including the thumbnail paths built with Replace(…, "library", "thumb"). Forward slashes are probably also accepted on Windows, so one form covers both.

I could switch to Path.Combine instead. But the album key only comes out right if the strip uses exactly the separator the folder paths were built with. The sibling move routines, the routine that moves leftover files to the unregistered folder, and the catalog path builders are all being switched to "/" in the same way. Keeping one explicit separator across all of them keeps the album, tag and keyword keys identical. Mixing Path.Combine here with "/" elsewhere could give keys that differ by separator.

The tag index call also passes csFileInfoType.Image. The parallel routine that moves a single file passes xbImage, a different name. Both should use the same value, XBFile, so that entries written by either route look the same to whatever reads the index. I still need to check that XBFile exists in csFileInfoType and that the index reader expects it. The stripping depends on callers passing SrcFolderPath and DstFolderPath with forward slashes below CurrentProjectLibraryFolder, and that the library folder itself has no trailing separator. Both are worth a look. The thumbnail Replace is still case-sensitive and replaces every "library", which this change keeps as it is.

A test should move an entry into an album that already holds the same name and expect "cat(2).jpg". With "cat(2).jpg" also present, it should expect "cat(3).jpg". It should check that SrcAlbumPath comes out relative, such as "Trip", and that GetAlbumIndex finds it. Both the image and its thumbnail should land under the new name, and the tag index entry should carry DstAlbumPath, DstFileName and the XBFile type.